Three things go wrong in the level editor today. In the Underground cave, tapping a crate that sits under the ceiling can select the ceiling tile instead of the crate, so the crate cannot be picked or deleted there. Tapping the ceiling itself should still select its tile. After a test play, going back to editing should put everything back as it was. Instead, a rocket sign the truck drove through is gone from the level, and an elevator the truck raised stays up. The editor should restore both.

The test play test checks that the truck and one rider return to their old places after play. The rocket piece's DeleteItemOnTriggerEnter has its itemToDelete set to the rocket root, so once the truck passes through it the whole placed piece is destroyed. Nothing can restore an object that no longer exists. The elevator's platform body has only a BoxCollider. Whatever the editor uses to snapshot and reset moving things probably never sees it, so a raised platform stays raised.

For the rocket, I'll move the mesh under a "sign" child and make that child the itemToDelete. The piece then stays in the level and only the sign is taken. I still need to check that returning to editing brings the sign back. The existing spin test has to look up rocket(Clone)/sign, and the removal assert after the trigger changes with it. For the platform, I'm adding a Rigidbody and RigidbodyNonKinematicInEditor so it goes through the same reset path as the car. That seems better than special-casing elevators in the editor.

The ceiling tile is built with its front strip running from y up to y+10, with no rotation. The way the editor places it probably leaves its shape overlapping the cave space, so a tap at crate height hits the ceiling first. I'll build the strip downward, to y-10, and rotate the tile 180° about z. It then becomes a ground piece turned upside down, whose local bottom the editor pushes up into the rock. The selection raycast should then reach the crate, but I'll confirm that on the real level.

For tests, I'll add a cave test that places a crate at (0, 5, 50), taps it and deletes it. It asserts that no obstacles remain and that the ceiling still has 3 tiles. It then taps at (0, 20, 50), deletes, expects 2 tiles, and expects no host errors. In the test play test I'll place a rocket sign and an elevator, then fire their OnTriggerEnter with the car. The platform should rise by more than 1. After going back to editing, the platform should be exactly where it started and the rocket piece should still be found.